Several local variables in this PlayMaker action have misleading or cryptic names. A Character is called go, which reads like a GameObject, and an FSMEnentTransporter is called th. Renaming them to say what they hold makes the action easier to follow, with behavior unchanged.

In the enter logic, the action disables the current fsm. It then fetches the Character from scriptObject, sets its MoveDirection to None, enables its Fsm, sends START_IDLE and activates its children through Radical.ActivateChildren. The variable holding that Character is named go, which by convention in this codebase means a GameObject. Someone reading go.transform could easily think they are dealing with a raw GameObject. In the other method, th holds the FSMEnentTransporter, which tells the reader nothing. I'll rename the first to actor and the second to eventTransporter. I'll leave the odd spellings of the type FSMEnentTransporter and the method trggerBoolEvent alone, because renaming those would reach into other files and the serialized references that point at them.

This is a naming-only cleanup, like the similar renames in ReviveManager, SelectAlly and UnitManager. Both variables are local, so nothing outside these methods depends on their names. The check is that the action still compiles and behaves the same. The START_IDLE event, the MoveDirection reset and the bool passed to trggerBoolEvent, which is the negation of waitForNext, should all be untouched.